The host example does not behave like the real game across sessions. Every start builds a new game network manager, so the mod's startup hook runs again for each session, when the game runs it only once per process. Also, a "fresh game" can silently inherit whatever an earlier session wrote to the same save slot. Sessions should start from a clean save by default, with the option to keep the save so that persistence across sessions can be tested.

Right now `HostWorld.Start` calls `Engine.Reset`, loads the plug-in only on the first call, and then on every call adds the metal sheet asset and creates a new `GameNetworkManager`. The mod's runtime comes up through its patch on `GameNetworkManager.Start`, so each session sets up the runtime again. The game never does that: it runs that method once, in the first frame. Tests that pass here could therefore hide bugs that depend on state surviving from one round to the next. Separately, nothing clears `saveSlot`, so the doc comment's promise of a fresh game only holds when the slot is unused.

I'll move the asset registration and the manager's creation into the first-load branch, mark the manager `DontDestroyOnLoad`, and take `GameNetworkManager.Instance` on later calls. That is better than destroying and rebuilding the manager each time, which would keep the double startup. For saves, `ES3.DeleteFile(saveSlot)` runs unless a new `keepSave` argument is true. Its default of false keeps existing callers such as `Start("sale")` getting a clean slot.

I still need to check that `Engine.Reset` leaves don't-destroy objects and registered assets in place. If it wipes them, later sessions would lose the manager or the metal sheet. I also need to check that code reading `currentSaveFileName` or the save copes with the reused manager. Tests should pin down two things: that two sessions in a row each see an empty slot, and that a session started with `keepSave` sees the earlier session's data, such as sale results.